The shell's built-in services (events, options, wait, images, output, status bar, visual style, async operations) only fall back to their defaults when they are reached through the static properties. Code that asks the service lookup directly for one of these interfaces gets nothing if no one registered it. The lookup should always supply the shell's own implementation when no one registered one, however the service is requested. The command service should have a default too.

The shell also needs a service that tells errors meant for the user apart from errors worth reporting, reachable from the shell like the others.

Today each property such as Events or Options goes through GetOrAdd. GetOrAdd first calls TryGetService. If that returns nothing, it takes the lock on services and, when factories has no entry for the type, writes a factory wrapping the shell's create delegate. It then calls GetService. So a default only becomes visible as a side effect of touching the property. A caller that asks for IEventAggregator or IOutputService by type before anyone has touched the property gets null. That asymmetry is the root of the problem.

I'd rather not keep writing into factories from a getter. Instead I'll keep the defaults in one read-only table, shellServices, keyed by interface type. The generic lookup consults it only after services and factories both miss. In GetService's locked block, the factories.TryGetValue check then also tries shellServices before returning null. Registered instances and factories still take precedence. The defaults become a last resort that every caller sees, and the properties shrink to plain GetService calls. That table is also the natural place to add ICommandService, and the new IErrorReportService with an ErrorReport property. Help, TextEditors and the other optional services keep using TryGetService and get no default.

The error-report default walks the InnerException chain and answers true if any exception in it is a MessageException. That way a user-facing message wrapped by other exceptions is still recognised. Callers that decide whether to show an error or send a report probably need to switch to Shell.ErrorReport, and those places still need a look.

For edge cases, I need to check what GetService does with the object it creates from a factory. If it caches it in services, a default created early will shadow a registration made later, which matches how factories behave already. I also need to confirm that registering a service still beats the table. Tests should cover several things. GetService<IEventAggregator>() with nothing registered returns an EventAggregator. A registered implementation wins over the default. ICommandService resolves. ErrorReport returns true for a MessageException nested as an inner exception, and false for an ordinary exception or null.